During a mission's intro flyover, the first three camera legs should show the captions the mission defines for them in introCam1, introCam2 and introCam3. Without them, each mission's own story text is not shown as the camera moves through the opening shots.

At present IntroCam collects the camera waypoints with GetComponentsInChildren<Transform>() on allCamPos and then works out the view direction from AngleCam. Nothing gives the waypoints' IntroCamInit components the mission's text, so the captions a mission defines never reach the legs that display them. The right place to hand them over is just after allPos is filled. There I take the three strings from Config.currentMISSION and write each into the Write field of the matching IntroCamInit.

Index 0 of allPos is the parent transform itself, so leg i gets captions[i - 1], starting from i = 1. The loop stops at whichever runs out first, the transforms or the three captions. That way a path with fewer legs doesn't overrun, and any legs beyond the third keep whatever text they already hold. A child without an IntroCamInit would fail at the Write assignment, not at the cast, so the scene builders still need a look to make sure every waypoint has one. A test should fly a mission's intro and check that the screen shows introCam1 first and then the later captions in order.